When the counter module's loop setting is off, the count does not stop at its limit. It steps one past min or max and keeps drifting further out with each pulse. A typed value outside the range is also kept as typed. With loop off, the count should hold at the boundary so downstream modules see a bounded value.

Right now ClampOrLoop only changes an out-of-range currentCount when loop is on, wrapping to the opposite end. With loop off it leaves the value alone. The trigger handler increments or decrements and then calls ClampOrLoop, so the value steps past the limit and keeps moving away from it. The typed-value callback goes through the same rule, so 150 with max 100 stays 150. The fix belongs in ClampOrLoop: with loop off, anything above max(min, max) is set to that bound, and anything below min(min, max) is set to the lower bound. Putting it there covers both pulses and typed values and works when the range is descending. The comments that describe the old non-clamping behavior need updating too.

For the test, I'll reuse the loaded counter from the save/load test, whose state asserts as current 1 and max 2. I'll turn loop off, fire the count trigger three times, and assert that the count output reads 2, not a value beyond max.